The line chart's x-axis max converter lets every synchronized external scale push up the maximum, even scales that don't belong to this chart. The min converter ignores those scales. The maximum is inflated and the two bounds disagree. Max should follow the same rule as min.

Right now the max converter gets the synchronized x-axis scales from the element passed in values[3], using the sync key string from values[4]. It loops over all of them and folds each one's MaxValue into dataChartControlMaxValue with Math.Max. The comment says plainly that every linked scale counts, even ones that aren't time-based, and that the min converter only counts scales also present in this control. So an unrelated linked scale can stretch the max end of this chart's range while the min end stays tight. That asymmetry is the bug.

The fix is to guard the Math.Max with dataChartControlAxisScales.Contains(synchronizedXAxisScale), the same membership test the min side probably uses, and to update the comment. If no linked scale belongs to this control, the max simply comes from this control's own scales. I should check that the min converter really filters this way so the two stay identical. A test should link a chart to an external scale with a larger MaxValue that isn't among this chart's scales and confirm the computed max ignores it. It should also confirm that a shared scale still raises the max.